The game class keeps the mine grid as generic widgets. mapTable is held as a plain widget, and every box in btnAry is a plain widget too, so each use has to cast back to mineBox or Table. Examples are setting status or position, hooking up press and release handlers, finding a box by row and column, and attaching a replacement cell. These casts make the code noisy and push type mistakes to runtime. I want the fields to carry their real types so the compiler checks them and the casts go away. Game behaviour should not change.

Today mapTable is a Gtk.Widget and btnAry is a Gtk.Widget[], but everything stored in them is concrete. CreateTable builds a Table and fills btnAry with new mineBox instances. Every later access then downcasts: ((mineBox)btnAry[l]).status, the ButtonPressEvent and ButtonReleaseEvent wiring, rowPos and colPos, getBoxByPos returning (mineBox)(btnAry[...]), and ((Table)mapTable).Attach when a cell is replaced. Nothing else is ever put in these slots, so the widget typing buys no flexibility. It only hides the real types and turns a wrong assignment into an InvalidCastException at runtime.

My fix is to declare the fields with their actual types. mapTable becomes Gtk.Table and btnAry becomes mineBox[]. CreateTable's return type narrows to Gtk.Table and it allocates new mineBox[row*col]. I then delete the casts at every use site. I could keep the fields as widgets and add small typed accessor helpers, but that still leaves casts in the helpers and adds code. Changing the declarations is the smaller and more honest change. Table.Attach still takes a widget, and mineBox is probably a widget subclass, since the current code already passes btnAry entries to Attach, so attaching still works. Wherever mapTable is assigned from CreateTable, the types now line up without a cast. I still need to check any other assignment to it, or anywhere it is added to the window, for code that relied on it being a plain widget.

Outside this file, the test helper reads btnAry by reflection as Field<Widget[]>. It can become Field<mineBox[]>, and its cast goes away. A mineBox[] is still a Widget[] through array covariance, so the old form would keep working, but the typed form no longer needs the cast. The existing tests that look up a box by row and column, and check its status and position, should pass unchanged. That is the behaviour to pin down.